The calendar code in `Utils` has to build inside the new-system punch closure work, where more than one `VariantType` enum is in scope. The closure, when it generates expected time for the Pro transfer, needs a single call that gives, for an employee on a date, the day type and whether that day is a working day. Today every caller must fetch the day info and classify the day type itself. The variant type stored on read and default days must be the enterprise repository's enum, so the closure and the calendar agree on it.

The calendar manager reads `CALENDARIO` rows in several places: a single day's info, a range of variants, and a list of days. In each it casts the `TipoVariante` integer to a bare `VariantType`. When no rows come back, it fills default days with type ids "1", "3" and "4" and `VariantType.NONE`. The closure work pulls in namespaces such as `CommonData.Punches` and `Database.Enterprise.Punches`. Because of that, the bare name probably no longer resolves to one type, or resolves to the wrong one. The sibling calendar manager has the same problem and gets the same treatment, including fully qualifying `NorreTra.Idioma.CalendarTexts`.

I'll qualify every cast as `CommonData.EnterpriseRepository.VariantType` rather than add a using alias. An alias would hide which enum is meant in a file that now sits next to other enums of the same name. Spelling it out costs little and stays unambiguous if more usings arrive. The default days need a value from that enum. It probably has no `NONE`, so I'll use `Workday`, which matches what those defaults mean: no variant id, so the employee's own workday. I still need to check that the enterprise enum's integer values line up with what `TipoVariante` stores, because the casts convert the raw int directly.

For the closure's expected-time generation, the test already shows the pattern: `GetDayInfo`, then `IsWorkingDay(info.DayTypeId) == DayType.WorkingDay`. I'll add one method that does both and reports the outcome through out parameters. It returns the `GetDayInfo` success flag, so callers can tell "not a working day" apart from "lookup failed". `workingDay` is true only when the lookup succeeded and the day type classifies as a working day. The day type id is passed through even on failure, since `day` is always assigned by `GetDayInfo`.

Edge cases: `DayTypeId` may be null if no row was read, so I'll coalesce it to an empty string before calling `IsWorkingDay`. That way an unknown day is classified rather than throwing. A failed lookup must never count as a working day, or the closure would add expected hours and absence events for days it knows nothing about. The `PunchClosure` constructors now take a `DbManagerBase`, so their callers need updating elsewhere. I also need to check whether any other code in these namespaces still refers to the bare `VariantType` or `VariantType.NONE`.

Tests should pin down a week of expected hours: working days use the employee's workday, a day whose calendar row names a variant uses the variant's workday, and weekend days add nothing. A test should also pin down that an unknown variant falls back to the employee's own workday. For the new method, I'd check that a weekday reports its day type and `workingDay` true, a weekend day reports false, and an employee or date with no calendar row reports false without throwing.